Saving the WMS configuration fails when backup is switched off. The process, inbound e-mail and raw message backup folders are still checked for existence and flagged as errors, so users must create or point to folders they have chosen not to use. These folders should only be required when backup is switched on. Also, the result of saving the configuration is thrown away when a JSON file path is set, so a failed save can look like a success. The outcome of that save should feed into the error reporting.

The validation routine checks `Directory.Exists` on `tbProcessBackupFolder`, `tbInEmailBackupFolder` and `tbRawEvneviaMsgBackupFolder` no matter how backup is set. Because `Directory.Exists` returns false for an empty string, leaving these fields blank with backup off still adds each one to `wmsConfigControlErrAry`, turns on its error message and moves focus to it. The comment above the block even says the folders must exist when backup is off, which is the behaviour I want to drop. The backup on/off choice lives in the radio buttons, and `rbWmsEnableBackup1.Checked` is probably the "on" state. So I'm putting that check in front of each existence test rather than clearing or defaulting the paths. That keeps whatever the user typed and only skips the check.

The raw message backup folder is checked a second time further down. If I gated only the first check, that second one would still fire with backup off and the bug would come back for that field. So it gets the same condition. The surrounding comments need rewording to match.

In the save path, `Save_WmsConfig()` is called without using its return value when `jsonFilePath` is not empty. I'll assign it to `errSaveFlag` so the existing handling sees it. I still need to confirm that its return type and meaning match how `errSaveFlag` is read later, and whether `Save_WmsGrids()` also returns something that should be kept.

Tests should cover these cases:
- Backup off with all three folder fields empty or nonexistent produces no errors for them.
- Backup on with missing folders still flags each one.
- A simulated failure in `Save_WmsConfig` is reported rather than treated as success.